The player controller has no per-frame handling for zoom, leaning, switching between cockpit and outside view while seated, emptying the bladder, or the inventory hint. The inventory hint also needs a localized label. Without these, the basic first-person controls don't work and the HUD has no text to show for the inventory key.

The localization class has a word enum, `w`, that every translatable label is keyed by. It has entries like `pickup`, `push` and `reload`, but nothing for the inventory key. The controller's new per-frame routine sets `TabText` from `ls.l.g(ls.w.inventory)`, so the enum needs an `inventory` member. I'm putting it in alphabetical order between `ignition` and `keeptrying`, matching the rest of the list. I'm adding it to the enum rather than hard-coding an English string in the controller so the hint goes through the same translation lookup as every other label. The translation tables probably need a matching entry too; that still needs a look, since the lookup might fall back or fail on a missing key.

The other pieces go in alongside it. The input script gets `camView` and `piss` bindings and an `mmb` flag. The scene builder gets the camera hierarchy. The controller gets the lean and field-of-view fields. A test should check that look turns the camera, zoom sets the field of view to `playerZoomFov`, lean tilts the view, and holding the piss key drains the bladder. It should also check that `TabText` comes from the new word.